The network request maker mishandles several cases. A URL that already carries percent-escapes, such as a query with %20, gets escaped a second time, so the server receives a different path than the caller asked for. A request that is queued until a user signs in and then replayed drops the caller's failure callback, so the caller never hears about the error. A PUT that fails, for example because nothing is listening, never invokes its callback at all. Callers should get the URL they asked for and a reported result in every one of these cases.

Today FetchUrlImpl and PutContentToUrlImpl rebuild any URL that is not UserEscaped by running Uri.EscapeUriString over OriginalString. That escapes the '%' in an existing %20 again, which is why a query like name=Ada%20Lovelace comes out wrong. Building the new Uri from AbsoluteUri still percent-encodes raw spaces, and it keeps escapes that are already there. When the retry queue replays deferred requests, it passes null for the failure callback. As the old comment says, the replayed request then reports through the error page and is re-queued on a WebException, even though the caller supplied a handler. Passing request.ActionToInvokeWhenFetchFails makes a replayed call behave like a direct one. PUT errors are currently swallowed, so I want any stage's failure to come back to the callback as false with the error's message. While I'm in there, the lazy retryQueue getter can hand two racing callers different queues. Creating the queue with Interlocked.CompareExchange means all callers lock the same instance.

On the test side, the fake server has to record RawUrl rather than AbsolutePath. Otherwise the query string isn't captured and the exact escaping can't be checked. The deferred-fetch test now requests /preferences?name=Ada%20Lovelace. It asserts that nothing goes out before a user exists, and that the single recorded request is "GET /preferences?name=Ada%20Lovelace token-5". It then adds a PUT to a free port that nothing listens on and asserts the callback gets false, not silence.

The failure test has to change too. It currently adds the user before calling FetchUrlWithFailure, so the request probably goes out directly and never exercises the queue. Adding the user after the call forces the request through the retry path. The test then checks that the WebException reaches the caller's failure callback, which is the replay behaviour I'm fixing.